In the Discord presence builder, the local variable for the timestamp that Discord draws the progress bar from is called `now`. It actually holds the moment playback would have begun: the current time minus the playback position, rounded down to 5 seconds. This happens in both the "watching" branch and the now-playing branch. The misleading name makes the timestamp math hard to read and easy to break, for example by someone treating it as the current time. Rename it to match what it holds. Output must not change.

In both places where the activity is built, the code first works out `at`, the current position in seconds. It then sets `now` to `DateTime.UtcNow.AddSeconds(-at)`, rounds it down to a 5 s boundary by subtracting `Ticks % 50e6`, and passes it to `Unix(...)` as the `start` of the timestamps object. The end is `now` plus the duration, or plus a day in the watching case when there is no duration. The inline comment already says "Discord draws the bar forward from `start`". So the value is a start time. The name `now` says the opposite and hides the point of the subtraction.

The fix is a pure rename to `start` in both branches. That matches the comment and the anonymous-object property `start` it feeds. I considered `startedAt` or a helper that does both the subtraction and the rounding. The rounding logic is already duplicated with a "see the note above" pointer, so a helper is tempting. But the task is only about the misleading name, and I want a change that obviously preserves behaviour. `start` reads well next to the existing comment, so I'm not restructuring anything.

One thing to check is shadowing. Inside the anonymous types I write `new { start = Unix(start), ... }`, where the member name and the local have the same name. In C# that is fine: the left side is the member declarator and the right side resolves to the local. I also need to confirm that no other local or parameter named `start` is already in scope in either method or lambda. A clash there would be a compile error, not a silent change. The rounding expression, the `Unix` calls, the `AddSeconds(dur)`, `AddDays(1)` and `AddMilliseconds(dur)` arithmetic, and the paused/`DiscordTimes` conditions all stay exactly as they are.

Since behaviour is unchanged, no new test is strictly needed. If tests exist around this, the useful thing to pin down is the serialized activity. With a fixed position and clock, `start` should be rounded down to a multiple of 5 s. It should stay the same across two ticks inside the same 5 s window, so the activity isn't resent. And `end` should equal `start` plus the duration. Those assertions should pass unchanged before and after the rename.